The configuration reader has two gaps around deliveries. First, when a saved configuration has an SMTP delivery whose connection attribute is missing, nothing reliably reports it. It should load with no delivery and list the problem among the wrong nodes, so an administrator sees it instead of getting a broken delivery. Second, when an old configuration's categories are turned into distribution profiles, asking again for the same recipients and delivery type should return the existing profile rather than create a duplicate. That profile must keep its SMTP delivery and reopen from disk with no load errors.

Today the reader's tests cover saving and loading a configuration and signature verification, which throws InvalidSignatureException against an empty CertificatePairCollection. Nothing pins down what happens to a Delivery whose connection reference is missing from the XML. Nothing pins down how categories from older files map onto DistributionProfiles either. The mapping goes through ConfigurationReader.GetMatchingDistributionProfile, which takes the configuration, a recipients collection and a DeliveryTypes value. I want two guarantees from it. It reuses an existing profile for equal recipients and delivery. The delivery it builds for SMTP points at a connection that really exists, so the saved file reopens cleanly.

For the missing connection, I would rather the reader degrade than throw. The delivery node becomes DeliveryTypes.None, and a wrong-node entry with the resource key LoadErrorDeliveryWrongConnection goes into WrongNodes. That matches how other load errors are probably collected for display. Rejecting the whole file would punish a single bad attribute. I still need to check that the reader does not already fall back silently to some other type or to a default connection.

For the category path, the SMTP profile has to pick up a connection from ConnectionSettings. In the test that is an SmtpConnectionSetting named "SMTP", while the global delivery stays MAPI. Without that, the saved profile would carry an empty or dangling connection name. On reload it would then hit the very error above. Reuse should be by identity, so two calls with the same recipients and type return the same instance. This probably requires comparing recipients by content rather than by reference. Edge cases are recipient order and sending types, which I should settle on purpose.

The tests pin both paths down. The first saves a configuration with Delivery(DeliveryTypes.SMTP, "x") through ConfigurationWriter.SaveAllChanges. It strips the connection="x" attribute from the text, reloads, and asserts that the type is None and that the error key is present. The second adds an SMTP connection and calls the matcher twice, asserting Assert.Same. It then saves and reloads, and asserts that WrongNodes is empty and that the single profile's delivery is SMTP. Only the second test needs the SMTP namespace imported.